The cross-section drawing code is cluttered with conversions that do nothing. Panel widths and heights are already whole numbers, yet almost every coordinate built from them is wrapped in an integer conversion, sometimes two deep. This makes the drawing routines for the cross-section, slope and drain views hard to read and hard to check, and it hides the conversions that do matter: the ones that turn fractional lengths into pixels. I want the routines simplified so those meaningful conversions stand out. Every view must still draw exactly the same pixels as it does today.

The painting routine works out every coordinate from `pnlVal.Width` and `pnlVal.Height`. It draws the centre line, the dotted baseline at `Y1`, the left and right start points `X1` and `X2`, the midpoints `tempC` for the dimension labels, and the "Left"/"Right" captions. Nearly all of these come wrapped in `Convert.ToInt32`, for example `Convert.ToInt32(pnlVal.Width / 2)`. In places the wrapping nests, as in `Convert.ToInt32((Convert.ToInt32(pnlVal.Width / 2) - 5 + ...) / 2)`. `Width` and `Height` are `int`, so `pnlVal.Width / 2` is already integer division. `Convert.ToInt32(int)` returns its argument unchanged. These calls carry no meaning, and they make it hard to see which conversions actually do something.

The conversions that matter are the ones applied to float expressions: `Y1`, `Y - 25 * C1`, and `X1 - (length * Scale)`. There `Convert.ToInt32` rounds a `Single` to the nearest integer, with ties going to even. I leave every one of those alone. I remove only the wrappers whose argument is already an `int`. That covers the width and height arithmetic, `Convert.ToInt32(X2)` (`X2` is declared `int`), and the outer wrapper in the `tempC` formulas. Inside that formula the sum is `int + int + int`, so the outer `/ 2` is plain integer division both before and after the change. I considered casting the float pieces explicitly instead, but `(int)` truncates where `Convert.ToInt32` rounds. That would shift label and tick positions by a pixel, which is exactly what I must avoid.

Overload resolution needs a check at each changed call. The `DrawLine` calls that I change still receive only `int` arguments, so they keep binding to the integer overload. For the "Left"/"Right" captions in the cross-section view, x becomes `pnlVal.Width / 4 - 5` and y stays `Y1 + 25`. That resolves to the float `DrawString` overload, just as the converted int did before. In the slope and drain views, both caption coordinates are now plain ints and go to the same float overload through implicit widening. `gr.DrawString(RowRight.Slope, ..., X2, Y - Slope)` likewise widens `X2` to float. In the slope branch, `System.Single X1 = pnlVal.Width / 2` and `YCenter = pnlVal.Height / 2` still truncate first as integers and then widen. That is the same value as before. `Scale = pnlVal.Width / 5` yields the same int as `Convert.ToInt32(pnlVal.Width / 5)`, whatever numeric type `Scale` is declared as.

Integer division is the edge case to watch. Odd widths and heights truncate: `Width / 2` on an odd width drops the half pixel, and `Height * 2 / 3` multiplies before dividing. None of that changes, because the division always happened in `int` before the redundant conversion saw it. I must not regroup any expression. For example, `Width * 3 / 4` has to stay as written and must not become `Width * (3 / 4)` or anything similar, because that would change the results.

The edit is confined to the drawing method. No callers change, and no other file needs to move with it. I will go through all three branches, cross-section, "SLOPE" and "DRAIN", so that the cleanup is consistent and none of the remaining `Convert.ToInt32` calls I keep has a float argument I missed.

For verification, the output must be pixel-identical. A useful test renders each view into a bitmap of known size from a fixed data set, both before and after the change, and compares the images. It should use an odd width and height so the truncation paths run, and segment lengths and a scale that produce x.5 values so the kept float-to-int rounding is exercised. If such rendering is hard to drive from a test, I will at least compare the views side by side on odd-sized panels.